Rails built along a railing path do not meet properly. Where two rails meet at a corner they should be cut against each other, the same way two rods are cut at their joint. On an arc the rail should be bent along the curve, not laid straight. The sweep's segments should join mitred. Existing sweeps of a profile, with their grouping, must keep working.

Today the file aliases `GC` to `G.GC`, which is the rods' joint, yet the sweep uses `GC` to mean how its segments join. To cut two rails at a corner I need that joint type itself, because `fw.A` gives the joint whose `A()` is the mitre plane. One alias cannot mean both things. So I point `GC` at `App.Extrusion.JoinMode`, where `Left` means mitred, and give the rods' joint its own name, `fw`. Next to it I add names for the rod, the end cut and the nearest-end trim, plus the bent-beam placement and insert kind for the arc case. Renaming every existing `GC` use would be a wider and riskier edit.

The bare `FragmentOperation` now resolves to the other type of that name in `App.Fragments`, since this code sits inside that namespace. I qualify it as `Part006.FragmentOperation`. The baluster dialog needs the same alias, and its call to `FragmentOps.A` now reads `FindLcs`, so other callers still need a look. A test should check that the profile sweep is still built and added to the group. It should also check that rails meeting at an angle get matching mitre faces, and that rails on arcs follow the middle fibre.